The rotation code that turns a mover toward a target heading is hard to read. Its local variable, degRadAngle, suggests a mix of degrees and radians, but it holds a signed difference in degrees. I want the names to say what the values mean, so future edits to the turning logic don't misread units. Behaviour must not change.

In this method, when maxRot is non-zero, I take the gap between the wanted heading (radian) and self.Angle, both converted to degrees. I wrap that gap into [-180, 180] so the turn goes the short way. Then I clamp it. If the gap is above maxRot, the angle steps by maxRot. If it is below -maxRot, it steps back by maxRot. Otherwise it snaps to radian. The name degRadAngle is misleading, because the value is a degree quantity and represents how far to rotate, not an absolute angle. The code itself is correct, so I only rename the variable to rotationValue, everywhere it appears.

A bigger restructuring, such as working in radians throughout, would risk changing float rounding and the snapping threshold. So I keep the degree arithmetic exactly as it is. This fits a wider naming and readability cleanup in sibling behaviours. A test should still show three things. A gap of 350 degrees turns left by maxRot. A gap of 40 with maxRot 5 steps by 5. A gap within maxRot snaps exactly to radian.